When Form1 builds a flash image with Famicom Disk System support, the disk BIOS copy has nothing placed in the 8K bank just after it. The disk-system patch and the routines that find and save disk data must be written there, or the disk code cannot run.

Per the layout comment, the copy of the disk system sits at FROM_PRGサイズ minus 56K in WRKデータ. The 8K window that follows, starting at FROM_PRGサイズ minus 48K, has to hold the disk-specific routines. These are DISKSYS2, DSK_FND_RTN, DSK_FND_RTN2 and DSK_SAV_RTN9 from FieldDefinitions. I will put them in one small private routine that calls MemCopy2 at fixed offsets: 0, 4096, 5120 and 6144 into that window. Hard-coded offsets match how the rest of this code lays out tables. They also keep the disk-side entry points at stable addresses, which the assembled routines probably rely on.

The offsets limit the sizes. DISKSYS2 must fit in 4096 bytes, each find routine in 1024, and the save routine in the 2048 left before the 8K edge, otherwise one table overwrites the next. WRKデータ must also be at least FROM_PRGサイズ minus 40K long. The call site still needs a look. It should run after the disk system copy and after FDS conversion, which now lives in the shared FDS_TO_NES_CVT. A test should check that the bytes at each offset equal the source tables.